The avatar item code still sets its mesh's ambient colour through Microsoft.Xna.Framework.Graphics.Color. The project is moving to the XNA framework version where Color lives in Microsoft.Xna.Framework. That line has to compile against it, and the avatar should still show its white ambient tint.

Right now the avatar item builds an angry expression, assigns it to avatarMesh, and sets avatarMesh.FirstMaterial.Ambient to Microsoft.Xna.Framework.Graphics.Color.White before wrapping the mesh in an Item. The code is moving to a framework where Color sits in the Microsoft.Xna.Framework namespace, so this fully qualified name probably no longer resolves. The fix is to point the qualifier at Microsoft.Xna.Framework.Color.White. The value stays plain white, so the avatar's lighting should not change.

I could add a using directive instead, as some scene and section files are doing. Here the code already spells the full name inline, and other files doing the same swap keep that inline style, so I keep it consistent. The catcher, pot, ground material and computer-slot colour need the same rename. I should also search the project for any leftover Graphics.Color references. A clean build is the main check, and a quick visual check that the avatar still renders with a white ambient tint is worth doing.